The combo-effect drawing code uses an opaque local name, loc2, for the viewport-sized rectangle it passes to DrawQuad. Readers can't tell what it represents. The name should say that it is the source region for the combo overlay, with drawing behaviour unchanged.

In the combo branch, the code grows Game1.hitTSize, lowers Game1.hitAlpha, and builds a rectangle from the viewport's X and Y with twice its Width and Height. It passes that rectangle as the source argument when it draws Game1.comboSFX through DrawQuad. The local is called loc2, which says nothing about its role and sits oddly beside the existing source variable used for the hitFXTexture draw just after. I'll rename it to comboSource so it is clearly the combo overlay's counterpart to source. The same kind of naming cleanup is happening elsewhere in the project, for example menu items and top-score layout values.

This is a pure rename. The rectangle values, the ref passing, the alpha and the rotation argument all stay the same. The variable is scoped to this block, so nothing else should refer to it, but I'll still check that no other loc2 in this method collides. No new test is needed. A build plus a visual check that the combo overlay still renders and fades as before is enough.